When a cloud printer call is refused by the service, callers ask the logon service for a new token using names other than ForceNew, and today those requests may not force a fresh token. Every such request should get a new token from the refresh token, while a plain refresh-if-needed request should keep a token that still lasts.

Right now the check in the auth code that decides whether the current token is good enough walks the lifetime requirements. It returns false, which forces a refresh, only when a requirement is ForceNew. The cloud printer callers ask for a new token after a refusal using their own names for ForceNew, such as AccessToken, Max or getMinimumTokenLifetime. Those never match, so the old token is probably kept and the retry fails again. I am adding those names to TokenLifetimeRequirementType, along with ShouldRefresh, which means refresh only if the token won't last the given seconds.

I could list each forcing name in the check, but that breaks quietly the next time a name is added. So I flip the test: anything other than MinimumLifetime or ShouldRefresh forces a new token. That means ShouldRefresh has to go through the lifetime path with its seconds, and I still need to check that path reads them. The test should pin both sides. A ShouldRefresh with 0 seconds right after login must leave the token unchanged. An AccessToken request must then give a different token.